The parent app's announcement attachments page is confusing to read and maintain because it is written as if it handled homework. The announcement it receives is called "homework", the loading routine is named after homework, and the list control on the page carries a homework name even though it shows announcement files. It also keeps a few throwaway locals that add nothing. Please give it names that match what it actually handles and tidy the small leftovers, in step with the same cleanup on the homework, grade and fee pages. What users see and do on the page must not change.

Today the constructor of AnnouncementAttachmentList takes an AnnouncementsModel named homework and passes it to GetHomeworks. GetHomeworks is async void and returns at its first await, so the heading and message are set while the fetch is still running. It sets EAttachmentType.Announcement and AnnousementID on the shared SelectedChildData.SessionDetails, requests the list, and assigns the result to a ListView named HomeworkAttachments. Everything about the behaviour is announcement-specific, so the homework naming is simply left over and misleading next to the real homework attachment page. That page also has a list called HomeworkAttachments, which invites mix-ups.

I'll rename the parameter to announcement, the loader to something that says it fetches attachments, and the ListView to AnnouncementAttachments. The tap handler keeps a local only to pass attachmentData.Attachment through, and the toolbar handler stores CommandParameter in a capitalised local only to switch on it. Both can use the expressions directly. I won't restructure further, for example by awaiting the loader or moving the heading assignment, because this is a naming pass. The order still matters. The loader call stays before the heading and message lines. The attachment type and announcement ID must still be set before the session details are serialized, or the request fetches the wrong list.

The ListView rename won't compile alone. Its x:Name in the page's markup has to change to AnnouncementAttachments too. I also need to check that nothing else refers to the old names. Renaming DowloadAttachment_Tapped on the homework list page likewise needs its markup event hookup updated. The misspelled AnnousementID name belongs to the shared model and stays as is. To test, open an announcement and check that its heading, message and attachment list appear. Tapping a row should still save that file, and each toolbar option should still navigate, with an unknown parameter showing the alert.